Every config table holder, LevelData among them, stores its entries in a public dictionary named `drop`, which is copy-paste left over from the drop table. Callers reading level, scene or skill data get a name that hides what it holds. Each holder's dictionary should be named for its own table.

LevelData fills a public Dictionary<int,LevelInfo> called `drop`, keyed by the parsed "lv" column, in resetInfo. getLevelInfoForID looks an id up with TryGetValue and returns the entry, or null if the id is missing. The name `drop` says nothing about levels, and the same field name appears in SceneData, SkillData, ItemData, BuffData and the other holders. Because of that, any code reaching into these dictionaries directly reads as if it were touching drops. I'm renaming the field to `level`, and each sibling gets its own name (`scene`, `skill`, `item`, `buff`, etc.).

I'm not adding an accessor layer or making the field private. Outside code probably indexes these public fields directly, so making them private would be a larger change. Because the field is public, every external reference to `LevelData.drop` (and to the siblings' `drop`) has to be updated at the same time, and those call sites still need a search. Behaviour doesn't change: the duplicate-lv throw on Add, the TryGetValue lookup and the null for a missing id all stay as they are. A build of the whole project is the real check. A small test could load a couple of rows and assert that getLevelInfoForID returns them, and returns null for an unknown lv.